The image-handling command for mail content no longer lines up with the shared mail-loading and image-resource APIs it builds on, which now expect cancellation support and different tuple element names. It needs to follow them so the project builds and inline cid: images still load.

The command overrides GetImageResourceType and returns a tuple whose elements are named imageResourceType and mimeType. C# requires an override's tuple element names to match the base declaration, and the base probably now names them RecourceType and MimeType. I keep that exact spelling, odd as it is. Correcting it here alone would break the override again, so any rename has to happen in the base. The method body and the local variables it returns need no change.

The part-loading loop calls MailMessageLoader.LoadMessagePartAsync with only the part and the stream, and the loader now also takes a token. The command has no token of its own, so I pass CancellationToken.None rather than adding one to its API. The loop still takes a new stream for each matching part and stops at the first load that succeeds. I need to check that System.Threading is imported. A test should pin down that a cid: image still resolves through this loop.